When PlayAudio is given an override audio source, the clip plays but the action's finished event never fires, so the FSM stays stuck in that state for good. A state that plays through its own source should finish and move on the same way, and at the same time, as one that plays through the AudioManager.

In PlayAudio's OnEnter, the override branch sets OverRideAudioSource.clip and plays it directly, and its comment says it skips the base OnEnter countdown setup. Only the non-override path reaches base.OnEnter(). That countdown is probably what raises finishedEvent, so an override state has nothing to end it. I could copy the timing logic into the override branch, but that would duplicate the base and could drift from it. Instead I'll let both branches fall through to a single base.OnEnter() call after the if, and reword the comment so it only says the override bypasses the AudioManager. I still need to check that base.OnEnter doesn't also start playback or touch the AudioManager. If it does, the override path would play the clip twice.

The existing music test gets a second FSM on a "Radio" prefab with its own AudioSource. Its PlayAudio uses the same clip and sets OverRideAudioSource. At 1.9s the AudioManager track must be playing. After another 0.5s, neither the track nor the radio may still be playing, and both FSMs must still sit in their play states. After another 0.2s, both must be in "After".